The font-scaling code for inch and centimetre units has casts that do nothing. A float is cast to float, and a value is cast to double when it would be promoted anyway. This is a readability cleanup: remove the noise without changing any computed font size or rounding behaviour.

In the branch for UnitOfMeasure_Inch or UnitOfMeasure_CM, fontSize is already a float, taken from aFont.SizeInPoints. So `(float)fontSize` in the low-dpi path (dpi < 72) is an identity cast. In the other path, `(double)fontSize * (double)dpi / 72 + 0.5` casts dpi explicitly. Once fontSize is a double, the multiplication promotes dpi to double anyway. I'm removing those two casts and keeping the `(double)fontSize` cast, because it sets the arithmetic type for the whole expression to double rather than float. I'm also keeping the `(float)fontsize` cast passed to the Font constructor, which is a genuine narrowing from double.

The arithmetic stays the same. The existing comment says 12 pt at 300 dpi gives 50.5, and it still holds because the + 0.5 is not rounded down. A test should pin down that value, and one for a dpi below 72 that returns the unchanged point size. That case matters because the threshold check is `dpi < 72`, so dpi of exactly 72 takes the scaling branch.